The static backing field for the `MenuEvent` event is named `eh`. The name is cryptic, and it does not match the `m_` prefix convention used for member fields. Readers have to trace it back to its declaration to see what it holds. Please give it a descriptive name that follows our conventions. Event behaviour and the public event name must stay exactly the same.

Right now the class exposes a static `MenuEvent` with synchronized add and remove accessors that combine into a private static delegate called `eh`. Two places in the file check it for null and invoke it. One passes `true` with the finger type after the enroll status is set to reenroll. The other passes `false` after the security-status branch. The logic is fine; only the name says nothing. I'll rename the field to `m_MenuEventHandler` and update the accessors and both invocation sites to match. It stays private and static, its `MenuEventHandle` type is unchanged, and it still starts at null. The public `MenuEvent` name and its `MethodImpl(Synchronized)` attributes stay as they are.

I'm deliberately not switching to the `?.Invoke` pattern or copying the delegate to a local before invoking. That would change the threading behaviour, and it belongs in a separate review. Because the field is private, nothing outside the class can refer to it, so no other file should need edits. No new tests are needed. Existing tests that subscribe to `MenuEvent` should still see `true` on the reenroll path and `false` on the other path, with the same finger type.